Connections that one user adds to the SQL explorer end up shared with everyone. Other users see that name in their lists. They can connect under it, and they cannot add their own connection with the same name. When a user removes a connection, or when a failed connect cleans up after itself, a same-named definition belonging to another user, or even one the plugin configures, is dropped. Each user's added connections should belong to that user alone, while plugin-configured connections stay available to everyone and cannot be deleted by any single user.

Today every definition lives in the single `_options.Connections` list, and nothing records who put it there. When the connect handler registers a user-only connection, and when the add handler registers an edge or direct connection, it appends a `ConnectionDefinition` with just a name and provider. Every lookup after that matches on name alone, ignoring case. So the connect handler's `existingDefinition` can be another user's entry, and its provider then wins over the caller's stored one. The "available" names in the not-found message include other users' names. The add handler reports a name as taken when a stranger already used it. `ConnectionManager` will open a connection under any name anyone defined.

Removal has the same cause. The remove handler's `RemoveAll` and the cleanup after a failed direct connect match by name only. They can drop a plugin-configured definition from memory, or another user's definition, along with the caller's own.

The smallest fix that keeps the existing shape is to record ownership on the definition itself. I'd add a nullable owner to `ConnectionDefinition`: null for what the plugin configures, the user id for what a handler adds at run time. I could instead keep per-user definitions out of the options and resolve them from credentials. But `ConnectionManager` finds definitions only through `_options.Connections`, and the locking around that list is already in place everywhere. A single list with an owner field keeps all of that, and configuration binding leaves the field null by default.

There are then two predicates to apply consistently. For anything that reads or resolves, "visible to this user" means owner is null or equals `message.Context.UserId`. That covers the connect handler's lookup, its available-names list, its guard before registering, the add handler's name-taken check, the list handler, and `ConnectionManager.ConnectAsync`. For anything that mutates, "owned by this user" means the owner equals the user id exactly. That covers the remove handler, the failed-connect cleanup, and the provider update in the other handler. With this split, a user can never delete or retarget a configured definition. Owner comparison is exact, while names keep their case-insensitive match.

Edge cases need a look. Adding a name the plugin configures is still refused, since configured entries count as visible. The comment there should now say that another user's connection of that name does not block it. Removing a name that only the plugin configures, and that the user has no credential for, now finds nothing of the user's in memory or in the blob. It throws `CONNECTION_NOT_FOUND` instead of quietly dropping the configured definition, and the comment should say so. The disconnect still runs first either way. Two users can now each hold a definition with the same name. Each filtered `FirstOrDefault` resolves to the right one for its caller, because only the caller's own definition and configured ones pass the filter. The comments on `SqlExplorerOptions` and `ConnectionManager` should mention that run-time definitions are kept per user.

A test should pin down the whole story. Two users each add an edge connection named "mine". The first user removes "mine". That user's attempt to remove the configured "main" fails with `CONNECTION_NOT_FOUND`. The second user can then still connect through the manager under both "mine" and "main". That shows the first user's removal touched neither the other user's definition nor the configured one.